The day header in the schedule view no longer builds against the current JNSAB text-drawing helper, whose alignment, trimming and draw members have changed. The header's short date should still be drawn centered both ways in the client area and trimmed with an ellipsis when it does not fit.

Right now the painting code builds a JNSAB (with compatible text rendering turned off or on from the schedule's setting) and sets Alignment and LineAlignment to StringAlignment.Center, sets Trimming to true, and calls Draw with the graphics, the short date string, ClientRectangle, Font and ForeColor. The helper no longer offers those members in that form, so this call site has to move to its current surface. Horizontal alignment goes through a(StringAlignment), vertical alignment through b(StringAlignment), trimming through an a overload that takes a StringTrimming, and drawing through an a overload with the same arguments Draw took. The short names are unclear, so I have to be careful to send each alignment to the right axis.

Trimming used to be a plain flag. I pass StringTrimming.EllipsisCharacter, since an ellipsis is the clearest result when a date is too long for a narrow header. Disposing the background stays as it is. Other callers of JNSAB probably need the same update, and I still need to check that. A test should check that a narrow header shows a centered date ending in an ellipsis.